This test class keeps its own private copies of the "run this on the main thread" and "poll until a condition holds" helpers. Other test classes already drive the app through the shared AppUser helper, which offers the same operations. Having two copies means the polling and main-thread behaviour can drift apart between test classes, and any fix to one has to be repeated in the other. These tests should use the shared helpers so every device-level test waits and dispatches work the same way. The tests must keep their current timeouts and assertions.

Right now this test class defines two static helpers, WaitFor and OnMain, in its Helpers region, alongside the instance method StartApp. WaitFor takes a condition and a number of seconds (default 10). It loops until a deadline computed from DateTime.UtcNow: each pass drains the Android main thread queue through AndroidDevice.DrainMainThread, checks the condition, and sleeps 20 ms. It returns silently on timeout, and the callers assert afterwards. OnMain just forwards to AndroidDevice.InvokeOnMainThread. StartApp uses both to build the App, attach it to the Forms platform, send start, and wait for a FreshNavigationContainer main page.

The AppUser helper already exposes OnMain and WaitFor with the same shape. The order tests call AppUser.OnMain and AppUser.WaitFor, and AppUser uses them internally for pushing page models and scanning. So this class has a duplicate. I'm removing the local WaitFor and OnMain and pointing every call at AppUser. Leaving them in place would let the two copies diverge, and AppUser is where shared waiting behaviour is being improved: it is gaining a Loaded wait so taps and scans don't land while a screen's scanner is still off. One implementation keeps that consistent.

I'm not adding a thin local alias that forwards to AppUser. That would keep the unqualified call sites short, but it would be another name to keep in sync, and the qualified AppUser calls make it clear where the behaviour lives. I'm not changing the tests' logic either. They still execute commands on the main thread, then poll for the resulting page, alert count, sync flag or setting.

The timeouts need care. Several calls pass explicit seconds, 30 for the download sync and 5 for the session expiry, and the rest rely on the default. I need to confirm that AppUser.WaitFor takes its timeout as a second positional int in seconds and has a comparable default. I also need to confirm it drains the main thread while polling. Without that, conditions that depend on queued main-thread work would never become true, and every wait would run to its timeout. The session test sets SessionDuration to 300 ms and expects a return to the login container within 5 seconds, so if AppUser's loop sleeps longer between checks that is still fine. I also need to check that AppUser.OnMain runs the action the same way through AndroidDevice.InvokeOnMainThread. StartApp depends on that: it needs the App built and attached on the main thread before it polls MainPage.

The same cleanup is happening in the sibling fixtures. The order fixture's hard-coded Sql helper, which guessed between @Today and @ID, now takes named parameter tuples from a shared place. The receiving fixture's Run and Scalar collapse into one Scalar. Any remaining local helpers elsewhere that duplicate AppUser should probably get the same treatment. I'll also check whether any using directives become unused once the local helpers go, since WaitFor was the only user of DateTime and sleeping here.

No new test is needed. The existing suite in this class is the check: startup and download, good and bad logon, menu tabs, the settings test-save alerts, printing through the mock web service, and session expiry. All should pass unchanged, with the same alert texts and container identities asserted. If any of them starts timing out, that points at a difference in how AppUser polls or dispatches, and I would fix that difference in AppUser rather than bring back a local copy.